Recreating the node master table fails when other tables still exist that reference tbl_mast_nodes. The cleanup step should succeed in that case, so that the node master table and its id sequence can be rebuilt from scratch without a manual cleanup first.

CreateNodeMaster builds a drop string that removes tbl_mast_nodes and then seq_nodeid before recreating them. Tables such as tbl_mast_alarminnode, tbl_mast_categorydetail and tbl_mast_nodeimages are probably tied to nodes, most likely through foreign keys on node_id. While they exist, dropping tbl_mast_nodes errors out and the rebuild stops. I'll drop those dependent tables first, each with IF EXISTS so a fresh database still works, and then drop the nodes table and the sequence in the same order as now.

I could add CASCADE to the nodes drop instead. But CASCADE only removes the constraints and leaves the child tables holding rows whose node ids no longer exist. That is worse once the sequence restarts and hands out the same ids again. Dropping the children explicitly makes the data loss visible.

Those tables then need to be recreated elsewhere; I still need to check that their create routines run after this one. A test should run the routine twice against a database that has the dependent tables and confirm both runs succeed.